In the info dialog, changing the keyword search options and confirming them with an empty keyword box leaves the grid filtering on the old field. A later keyword search then uses stale options. The new filter field should apply whenever the options dialog is confirmed.

Right now lblKeyword_Click opens the keyword search options through SearchOptionsHost.ShowOptions. When that returns true, it calls ttInvPerso.FilterField with the field from GetFilterField() and then RefreshRows on the selected row. Both calls sit behind one condition that also needs txtKeyword.Text to be non-empty. So if the user confirms new options before typing a keyword, the grid never learns the new filter field. The choice looks accepted but does nothing until the options dialog is opened again with text present.

I plan to split the condition. FilterField should run whenever pbn is true. Only RefreshRows stays behind the non-empty keyword check, because refreshing with nothing typed is probably wasted work. Moving the keyword check instead would bring back the same bug. The comment should say that only the refresh depends on a typed keyword. A test should confirm options with an empty box, type a keyword, and check that the grid filters on the newly chosen field. It should also cover confirming with a keyword already typed, where the grid should refresh immediately.